Series event markers do not draw or hit-test correctly. When the chart asks one for its symbol shape, whether it uses a flag style, or its half width and half height, it gets the placeholder answers instead: a Bitmap shape, no flag, and zero sizes. Each of these calls also posts a "method not implemented" information annotation. Series markers should report their real shape, flag style and size so they render and respond to the mouse like other event markers, with no false annotations. After a change, a marker's symbol bounds should be measured again rather than reused from a stale frame.

In the event marker base class, SymbolShape, IsTitleStyle, GetHalfWidth and GetHalfHeight are virtual. Each base body posts a MissingImplementation annotation through Owner.ChartAnnotation and returns a placeholder: Shape.Bitmap, false, or 0. SymbolData is typed as Arction.RenderingEngine.DrawData and returns null. A derived marker that overrides these exact names works. The series event marker answers the same questions under other names: the shape conversion, whether it has a flag, and the full symbol width and height. Those overrides never reach the base entry points, so the chart's drawing and hit-testing fall through to the placeholders.

The fix I am choosing is to have each base entry point delegate to a second virtual under the name the series marker uses. SymbolShape calls ConvertShapeType. IsTitleStyle calls HaveFlag. GetHalfWidth and GetHalfHeight return GetShapeWidth() / 2f and GetShapeHeight() / 2f. The missing-implementation report and placeholder move into those second virtuals. A derived type can then override either name of a pair. If it overrides the original name, that override wins, because it replaces the delegating body. If it overrides neither, it still gets exactly one annotation per call. This touches no existing override. The other option, renaming every series marker override to the base names, would spread through more code than this pairing does.

SymbolData changes type to A.IE. The series marker is gaining an m_symbolDataStatic field of that type, which it refreshes on each read, so the base property has to match for the override to compile. That changes what the chart's marker drawing receives. Every reader of SymbolData that expects DrawData still needs a look. The gradientDirection cast to Arction.RenderingDefinitions.Direction elsewhere probably belongs to the same move.

I am also adding InvalidateBounds. It resets m_rectSymbolPage0 and m_rectSymbolPage1 to RectangleF.Empty so the symbol is measured again on the next frame. The negateSymbolOnly parameter does nothing in the base. It is there so the series marker can override with a narrower reset. Alongside this, the series marker's SB checks go through ExtensionsClass.SB(O, false), and its mouse override uses the base's current name, EFC. The series marker also gains the axis fields DP and EP.

Tests should check the following for a series event marker. Its half width and half height equal its shape width and height divided by two. Its reported shape and flag style match its settings. Querying them posts no MissingImplementation annotation. A marker type that overrides the original names keeps its own results. After InvalidateBounds, both page rectangles are empty, and the next render fills them again.